The UploadToPatternShop feature is being brought into this program. Its dialogs and view models need access to the data shared between the program's processes, the same data the main window services use. Today the dialog view model base class offers no such access, so each subclass would have to fetch it itself.

The dialog view model base class in BaseClasses holds the Dialog window and the title, but it has nothing that reaches the inter-process data. The main window services get IInterProcessData from DependencyInjectionFactory. I add a protected property to the base class that resolves IInterProcessData from the factory each time it is read. Subclasses then read the same shared instance the main window services read. I could pass the data in through a constructor, but that would change every dialog's constructor. Resolving it lazily also means dialogs that never use the property don't depend on registration order. The file needs a using for Phx.Components.Data.

If IInterProcessData is not registered when a dialog reads it, the factory's behaviour decides the outcome, and I still need to check what that is. The new UploadToPatternShop feature id, the empty namespace stubs, and GetMediaFolderId returning the folder id all support the same feature. A test should check that a dialog view model receives the instance registered in the factory.